In the Invaders mini-game, points earned through partial awards do not go through the normal scoring path. They are simply added to the running total, so whatever else normally happens when points are earned may be skipped for them. Lives and enemies-per-row are also public fields that anyone can edit in the inspector. They should be fixed game rules, so the game plays the same every time.

Right now `AddPartialPoints` does `totalPoints += pts` directly. `AddPoints` probably lives in `MiniGameAbstract` and probably does more than bump the counter, such as refreshing `textScore` or recording the score. I still need to check that. Either way, partial awards skip that work. The fix is to route `AddPartialPoints` through `AddPoints(pts)`. Duplicating whatever `AddPoints` does inside this class would only drift out of sync later. I do need to confirm that `AddPoints` doesn't itself call back into `AddPartialPoints`, or this becomes a recursion. I also need to confirm it doesn't apply a multiplier that would change the amount awarded.

Separately, `lifes` and `enemiesPerRow` are public serialized fields. A scene or prefab value can silently override the intended defaults. I'm making `enemiesPerRow` a constant, `ENEMIES_PER_ROW`, next to the other layout constants, since the spawn loop's positions already depend on `ENEMY_SPACING` and `MAX_X`. I'm making `lifes` private. Once it loses its inline `3`, it starts at zero, so I need to check that game start or reset assigns it before `GetLifes` or the `goLifes` display reads it. Anything outside this class writing `lifes` or `enemiesPerRow` also needs a look. A test should check that a partial award changes the total exactly as a direct `AddPoints` call does, and that each wave spawns the same number of enemies per row.